The internal change-tracking field `hasChangedSincelastFrame` in the dynamic texture component breaks our PascalCase word-casing convention, with a lowercase "l" in "last". It is awkward to read and easy to mistype. Give it consistent casing so the code reads cleanly and stays searchable.

Right now `hasChangedSincelastFrame` is an internal bool. `Invalidate` sets it to true alongside `isInvalid`, and `PreUpdate` clears it to false before each update, so it only reports edits made to `DynamicContent` during the current frame. That behaviour is correct. The only problem is the lowercase "l", which doesn't match how every other multi-word identifier here is cased. I'm renaming it to `hasChangedSinceLastFrame` and leaving its logic alone. I'm not turning it into a property or changing its visibility, because that would go beyond a naming fix.

Since the field is internal, other code in the same assembly probably reads it, most likely whatever draws or uploads the dynamic texture. Every one of those references has to be renamed in the same change or the build breaks. A project-wide search for the old spelling should catch them, along with any tests. No new test is needed. Existing tests that check the flag is true after `Invalidate` and false after `PreUpdate` should still pass once they use the new name.